The aura "SHOW ON" selector in the settings panel converts the chosen option index to `AuraParts` through an extra intermediate byte cast that adds nothing. This is part of a wider cleanup of redundant casts and qualifiers. The index should convert directly, and picking HANDS, FEET or FULL BODY must behave exactly as it does now.

Today the `Seg` callback for "SHOW ON" takes the option index `i`, narrows it to a byte, then casts that to `AuraParts` and calls `Changed()`. The options are only 0, 1 and 2, so the byte step can never truncate anything. An explicit cast from the index straight to the enum gives the same value whatever the enum's underlying type is, so the middle cast is just noise. The same `(AuraParts)(byte)int.Parse(v)` pattern in the settings parser is going at the same time, so I'll match it here. I'm leaving the `(byte)L.Parts` argument that passes the current selection into `Seg`, because it is a separate conversion in the other direction.

The comment about labels following the enum order 0, 1, 2 still applies as written. A test should check that choosing each segment sets `L.Parts` to the enum value with that index. It should also check that `Changed()` still runs on every selection.